In the map elements step of the application wizard, choosing a zoom level control or a map copyright text control does not register that control's Map property correctly. Both are recorded under the scale bar's control type. As a result, the generated page's designer settings point at the wrong control. Each element should register its Map property under its own control type.

In the branch that makes the ZoomLevel element visible, the code sets applicationModel.WebPage.ZoomLevel.Map to the map ID, or to "Map1" when the model's map ID is empty. It then calls CurrentWebPage.SetProperties.AddADFWebControlProperty with GetType(ScaleBar), 0 and "Map". The MapCopyrightText branch does exactly the same thing. The ScaleBar type there looks like a copy-paste leftover from the scale bar branch. So the property entry is keyed to the ScaleBar type twice, and no entry is made for ZoomLevel or MapCopyrightText. Whatever consumes SetProperties probably then fails to wire the Map property for those two controls, or it duplicates the scale bar entry.

The fix is to pass GetType(ZoomLevel) and GetType(MapCopyrightText) in their own branches. I leave the index 0 and the "Map" property name alone, because they match the existing pattern. I considered moving the call into a shared helper, but the branches differ in more than the type, so a targeted correction is clearer. I should still look at the other element branches in this method for the same slip, and check how SetProperties handles a duplicate type key. A test should turn on each element and assert that SetProperties holds an entry for that element's own type with the "Map" property.